Automatic mode fails to load the tool path file in two situations. If the file ends with a newline, parsing throws on the empty last line. On machines whose locale uses a comma as the decimal separator, such as German, the values are read wrongly or fail to parse. The file's format uses '.' as the decimal point, and automatic mode should play it correctly on any locale.

Right now autoMode reads the whole file from StreamingAssets and splits it on '\n'. It splits each line on ';' into Bewegung_string and parses every field with float.Parse, which uses the current culture. Two things break. First, a trailing newline leaves an empty last element. That empty line gets parsed as a number and throws, and it is also counted in Laenge_Anim. Second, under a culture such as de-DE, '.' is not the decimal separator, so values like "1.5" come out wrong. The data file always uses '.', so the fix is to parse with CultureInfo.InvariantCulture rather than try to guess or convert separators. For the trailing newline, I'll call TrimEnd on the text before splitting. That is less work than filtering out empty entries. It also drops trailing whitespace on the last row. Blank lines in the middle of the file would still throw, and so would a line with more than five fields.

The comment should describe the new behaviour. The desktop test reads toolpath.txt itself, so it needs the same trim and invariant parsing. It should then run automatic mode with CurrentCulture set to de-DE, restore the old culture in a finally block, and check that the spindle reaches row 10.